The in-game menu still reads controller input through the old `MXInput.Buttons` enum, including its `UP` and `DOWN` names. The rest of the input handling is moving to the standard `Buttons` enum, so the menu should check buttons by those names too: A to select, the D-pad up and down to move, B to exit. Users should see no change. Selection, release detection, trial-mode navigation and skipping Save Score must all work as they do now. The point is one consistent button vocabulary across the game.

The menu receives `button` as an int. It compares it for equality with `(int)MXInput.Buttons.A` to detect a selection and the later release. It masks it with `MXInput.Buttons.UP` and `.DOWN` to move `iChoice`, with `iDebounce` set to 10 on each press. A second file exits on `MXInput.Buttons.B` the same way. The need is not a behaviour fault. The code is tied to a custom enum that the project is dropping in favour of the standard `Buttons` type, probably the framework's own. I'll change every reference to `Buttons`, map `UP` and `DOWN` to `DPadUp` and `DPadDown`, and keep `A` and `B` as they are. Adding a translation layer that keeps the old names would only preserve the thing being retired.

The casts matter. `button` is compared against raw integer values, so whatever fills it must now produce values in the new enum's encoding, or the equality and bitmask tests will quietly stop matching. The input polling that builds `button` probably changes alongside this and still needs a look. The mask tests also assume `Buttons` values are distinct bit flags, which I expect but should confirm. The A check is a strict equality, so A held with any other button still counts as a release. That rule from the comment has to survive the swap unchanged.

A test should check four things. A on its own selects, and A combined with another button does not. Holding up and down together applies both moves in the same call. In the non-trial branch, moving up or down from either side skips Save Score (4) once it is saved. B sets `done` in the other screen.